The set_parameter tool takes length values with a unit suffix such as "300 mm", but a value written in feet, like "2 ft", is not handled correctly today. Users should be able to give lengths in feet and have the parameter set to the right length.

The existing test sets "Drawer Offset" with a millimetre string, then repeats the same value and expects the response to report unchanged. The parsing path probably assumes millimetres or the project's display units, so a feet suffix is rejected or misread. I would rather let Revit's own unit-aware parsing read the string, probably something like UnitFormatUtils.TryParse against the document's units. That seems better than growing a hand-written table of suffixes and factors, which would drift from what Revit itself accepts and still have to handle plain numbers with no suffix. Those plain numbers still need to fall back to the project units.

The new test case runs after the "300 mm" call on the same element. The "2 ft" value differs from 300 mm, so the result is a real change rather than unchanged. The test should pin that the returned value's numeric value is 2 to six decimal places. That is probably the internal value, and Revit's internal length unit is feet. The response shape should stay as it is, so other callers need a look only if it changes.